The big giant starts its attack animation whenever the player is within 5 units on either the x or the z axis alone. It ends up attacking from far away along a whole band of the map. It should attack only when the player is actually close on both axes.

Right now Update in bigGaintAnimController compares the player's x and z positions with the giant's and sets the "attack" bool when either difference is at most 5. Because the two tests are joined by OR, a player lined up on one axis with the giant, but any distance away on the other, still triggers the attack. The comment even says one axis alone is enough, which is the bug. Changing the OR to AND turns the check into a 10-by-10 square around the giant. I'm keeping the per-axis square and not switching to a true circular distance. That stays consistent with how the other controllers and the portal check test x and z separately, and height stays ignored. I'll also update the comment so it describes the new rule.

Edge cases: a player at exactly 5 on both axes still attacks because the bound is inclusive, while dx 10 with dz 1 no longer attacks. The thc6 controller gets the same OR-to-AND fix for its attack and walk ranges. The player lookup with FindGameObjectWithTag still runs twice every frame. That is untouched here but probably worth caching later. A test should place the player near on one axis and far on the other and assert that "attack" is false. It should also check that being near on both axes sets "attack" to true.